Two bugs in this work-order form. Selecting or clearing the worker lookup crashes when it has no value. Moving a detail row up or down in the grid swaps the rows but leaves their ordinal numbers (Rbr) unchanged, so the saved order does not match what the user sees. Both should work cleanly.

DisplayRadnik_TUSR calls lkpRadnik.EditValue.ToString() before TryParse. When the lookup is empty, EditValue is probably null, and that throws a NullReferenceException. Convert.ToString returns an empty string for null, TryParse then fails quietly, and the method skips the lookup of Rad. That keeps the existing flow. An explicit null check would also work but adds branching for no gain.

The row-move code swaps the two RadNalDet entries at FocusedRowHandle and FocusedRowHandle + mid. Rbr travels with each object, so after the swap the numbering is out of order, and any ordering by Rbr on save or reload probably undoes the move. Before swapping the list slots, I exchange the Rbr values of the two entries so each position keeps its number. The duplicated assignment line in that block is harmless, and I leave it alone. The neighbour index relies on the existing bounds checks around mid, which are worth confirming. A test should move a row and check that both the list order and Rbr stay sequential, and that clearing the lookup does not throw.